In multiplayer rooms every remote avatar appears with my own gender's body and provider, not its owner's, and it wears my saved outfit. Each avatar should show its owner's gender body and clothing on every peer.

Right now GenderController, when there's no GenderSelectionUI (which is the case in rooms), reads GlobalGameManager's locally saved playerAppearance.gender. It then calls SelectFemale or SelectMale. AppearanceController.Spawned does the same thing for every avatar, proxies included. So each machine renders all avatars with its own gender. LoadSavedVisuals also applies the local saved outfit to proxies. The fix is to store gender in a networked IsFemale property. The input-authority owner sets it in Spawned, before SetCurrentAvatar runs. GenderController then reads appearanceController.IsFemale.

In GenderController I'm going to call ApplyAvatar directly and skip SelectFemale/SelectMale. Those methods probably touch local selection state or saved preferences, and a proxy mustn't change that. It still needs checking that appearanceController is assigned before this code runs, and that it has spawned so that IsFemale is readable.

LoadSavedVisuals should only run for the owner. ApplyVisualImmediate now also sends RPC_SetSkin, RPC_SetEyes and RPC_SetTop, so the ids reach the state authority. A test should spawn two peers with different saved genders and outfits, then assert that each avatar shows its owner's body and items on both peers.